The import profile view model takes two flags named canImport and canReplace. Its constructor actually stores them as SupportsValidation and SupportsImport. Every call site therefore reads as though it means something it doesn't. The goal is for the argument names to match what the flags control, so profile definitions can't be misread or miswired.

Right now the ImportProfileViewModel constructor stores canImport into SupportsValidation and canReplace into SupportsImport. Call sites pass the flags by name, and the names suggest "import" and "replace" permissions. What they really control is whether validation and import are offered. In practice every profile passes both as true or both as false, so nothing is wired wrong today. The danger is a future profile that enables just one of them and flips the wrong behaviour because the names mislead. I will rename the parameters to supportsValidation and supportsImport. I considered renaming the properties to fit the parameters instead, but the properties already describe the behaviour and probably have other readers, so the parameters should change.

Because callers use named arguments, every call site has to be updated. That covers the ready profiles in this file, the client-only and server-update profiles, and the discovered-package profiles that pass false/false. The summary comment naming the flags needs updating too. A test should check that a profile built with supportsValidation true and supportsImport false ends up with exactly those property values.